In MoveItemLionJump, the callback for waypoint changes on the upward jump path is named OnWayPointUP, with an all-caps suffix. This breaks the PascalCase style used elsewhere and makes the name awkward to search for and read. Give it a consistently cased name without changing how the jump behaves.

Right now the else branch builds trickTween with DOPath over PathUp.wps and CatmullRom interpolation. It then chains SetAutoKill, OnComplete(UpMoveEnd), an InOutQuad ease and OnWaypointChange, which is passed the private method OnWayPointUP. That method branches on the waypoint index, with special handling when point is 0. The only problem is the odd casing of "UP". The logic is fine, so I'm renaming it to OnWayPointUp and updating the reference in the tween chain at the same time. A C# rename is checked at compile time, so a missed call site would fail to build instead of failing quietly.

The method is private and passed as a delegate, so it probably isn't wired up by name in the Unity inspector or through SendMessage. Still, I should search the project for the string "OnWayPointUP" in case something looks it up by reflection or string, along with any sibling handlers that have the same casing. There is no behavioural change to test. A quick play-through of the lion jump, confirming that the point-0 handling still fires, is enough.